The level-select tests should check what a player actually sees. Today the language test clicks the language boxes itself before switching and then asserts that those boxes are ticked. That only confirms the test's own clicks, not that the screen reflects the saved language. The test should instead show that reopening the screen after switching to English ticks only the English box. The record-card test should also cover a fully finished level, shown as "100%" and "10/10". The tween sample tests should prove that a yoyo keeps running far past its first loops and should check a mid-sequence position.

In the language-switch test, I take `语言.语言选择框`, call `当被点击时()` on the second box, then call `切换至English()` and assert that box 1 is selected and box 0 is not. Later I click box 0 before `切换至简体中文()` and assert the reverse. Both selection checks are circular, because the test sets the state it then checks. The behaviour that matters is different: when the screen opens, the box for the language stored under the "语言" pref should be the only one ticked. Nothing checks that today.

So I'll drop the manual clicks. After the switch to English and the 0.2 second wait, I'll call `打开()` again and look up `语言` again, since the earlier references belong to the previous screen. Then I'll assert that `框[1]` alone is selected. I reassign `UI` as well, so the later check that `关卡文字` reads "初心" after switching back to Chinese runs against the live screen. The final box assertion after switching back goes, because it would only repeat the click I removed. Checking it properly would need another reopen, and one reopen already pins the behaviour. If the screen doesn't tick the saved language on open, the test should fail, and the open path will need a look.

For the record card I'll move the stored values to the top of the range, 100 percent and 10 diamonds, and expect "100%" and "10/10". That covers a finished level. The crown expectations stay at two normal crowns with no third or perfect crown. In the related tween tests, the yoyo check now runs 100.5 seconds so that it covers many loops. The sequence test gets an intermediate check that `position.y` is 2 after one more second, before the rest of the run finishes at the origin.